The WeaponSystem script has small pieces of noise that make the attack and item-pickup code harder to read and cause IDE/analyzer warnings. Every tool-swing branch (axes, picks, hummers, torch, and the empty-hand leg attack) ends its RC.timer assignment with a stray extra semicolon. The pickup-reset branches test `!getitem && true`, which reads like an unfinished condition. I'd like these cleaned up across both the local and networked, mouse and on-screen-button paths, with no change in gameplay. Combat timing, animations, RPCs and item pickup must behave exactly as they do today.

Each attack branch in WeaponSystem sets Anim.timer and RC.timer to LevelTime plus the length of the clip being played. Then it either crossfades the clip locally or sends it through View.RPC("anim", RPCMode.AllBuffered, ...), and it calls Attack with a tool category and item.HPDamage. In every one of these branches the RC.timer line ends with "; ;". That is a normal statement followed by an empty statement. The compiler accepts it and it does nothing, but analyzers flag it as a possible mistaken empty statement, and readers wonder whether something was lost there.

The pickup-reset code has a similar problem in two places. It tests `!getitem && true` before clearing doing and setting ItemGet to false. Combining a value with `true` through && always gives the value itself, so the condition is just `!getitem`. It probably held a second condition that was later dropped or stubbed out. Written that way it suggests there is logic that does not exist.

My fix is purely textual. I drop the trailing empty statement on each RC.timer line and reduce the condition to `!getitem`. Neither changes what the code does. I'm deliberately not folding the many nearly identical attack branches into a table or helper, even though the repetition invites it. The if/else-if chains are not uniform. The axe pair, pick pair and hummer/torch group are separate chains. Each chain starts with a plain if, except in the button paths, where the axe branches continue an earlier else-if chain. The empty-hand leg attack is also attached to the end of the hummer/torch chain in the button paths. Merging them risks changing which branches can fire in the same frame. That is a behaviour change and belongs in its own piece of work.

The edits have to be applied in every copy of the logic, not just the first one found. That means the local mouse path, the local EasyButton path, the networked mouse path that uses the buffered anim RPC, and the networked EasyButton path. It also covers both copies of the getitem reset. The leg attack uses the LegAttack clip length rather than AxeAttack, and I keep that exactly as it is. While I'm in there I'll leave the "Hummer" spelling, the Attack categories, and the Timer < LevelTime and doing == string.Empty guards untouched. Those are keys other code may match on.

For edge cases, removing an empty statement can only matter if something relies on statement count or line layout, and nothing sensible does. Simplifying `&& true` also cannot change short-circuit order, since `true` has no side effects. Making sure the edits stay textual matters more: I check after each replacement that the surrounding braces and else-if structure are unchanged. A stray edit that swallows an else would quietly change which attack fires.

There is little runtime behaviour to pin down, so verification is mostly about proving nothing moved. The project should compile with the empty-statement warnings for this file gone. A play check should show that swinging each tool still sets both timers to the same end-of-clip time, plays AxeAttack (or LegAttack bare-handed), and calls Attack with the same category. In multiplayer the anim RPC should still go out buffered to all peers. For pickup, releasing or failing a grab should still clear doing and reset ItemGet to false exactly as before. If there are edit-mode tests around WeaponSystem, one that drives getitem false and checks the reset would be enough to guard the condition change.